The per-subject document counting method is hard to read and risky to maintain. Its four partial count lists are named l1 to l4, the lookup variable reused across them is X1, and the loop that collects subjects carries a cast that adds nothing. Since the agent and customer branches must stay in step, anyone editing a counter rule has to work out which list holds orders, forwarded orders, DDTs or invoices. The names should say what each variable holds, and noise should be removed. Counts, grouping and the rows produced must stay exactly the same.

When only counts are requested, the method builds four partial lists of InfoDocumentiXSoggetto. They cover orders, forwarded orders, DDTs and invoices, and they are grouped by AgenteDoc when IsSoloXConteggioXAgenti is set and by ClienteDoc otherwise. It then takes the union of the SoggettoCorrente values across the four lists. For each subject it builds one row, copying each group's counters from whichever partial list has an entry for that subject. Right now those lists are l1, l2, l3 and l4, and the single variable X1 is assigned four times to hold whatever match was found. No comment explains the order (orders, forwarded, DDT, invoices), so the names are the only thing that could show it.

The real cost shows in the copy-back block. Lines like reading NrDDTResi from X1 right after X1 = l3... force the reader to recall that l3 is the DDT list. A slip, such as pulling invoice counters from l3, would compile and run without any error. The comment about changing counter rules in both branches makes this worse, because edits happen in pairs. I want the names to carry the meaning: infoOrdini, infoOrdiniInoltrati, infoDDT and infoFatture for the lists, and infoTrovata for the match. That way a mismatch reads as wrong at a glance.

I'm keeping a single reused lookup variable rather than four separate ones. The four blocks are independent, each match is used only inside its own if, and reuse keeps the shape of the loop the same. Renaming it to say "the info found" is enough. I'm also not merging the agent and customer branches into one parameterised grouping. That would change structure, and this pass is meant to be a pure rename and cleanup.

In the foreach header, the first operand is cast with (List<Soggetto>) after Select(...).Distinct().ToList(). A cast between List types only compiles when the element type already matches, so SoggettoCorrente is probably typed as Soggetto, and the cast is a no-op I can drop. The rest of the chain stays as it is: Distinct, ToList, then Union with each further list. Union and the == comparison inside Where keep whatever equality Soggetto defines, so the set of subjects and the matching don't move. Behaviour I must not disturb includes precedence of the agent branch when both flags are true, default counter values when a list has no entry for a subject, and one row per subject. That last one holds because the loop runs once per subject in the union, and since each partial list is grouped by that subject, FirstOrDefault loses nothing.

This is part of a wider naming and cast cleanup in the BLL. Other methods have similarly opaque locals, such as mmm, output and oledGetDatiXRigheOmaggio, and redundant casts like ((TestataDocumento) to) and ((Soggetto)doc.ClienteDoc) that go in the same sweep. Each rename has to cover every use within its method. I'll rely on the compiler to catch any missed reference, and I'll check that no name collides with an existing local in the same scope.

A test should fix the output before and after. Build a document set where one subject has only invoices, another only forwarded orders, and a third has orders and DDTs. Then assert one row per subject, with each group's counters taken from the right source and the others left at their constructed defaults. It should run for both the agent and customer branches, and for both flags set, which should still group by agent.